An order-completion test still calls the old test helper `World` in two places. One sets private fields on a `TaskBehaviour`, and one checks that no exceptions were logged. The test project has split those duties between `Rig` and `Scene`, so this test should use the current helpers and build and run again like the other tests do.

The test builds a TaskResizable prefab by hand and attaches a `TaskBehaviour`. It then writes its private `background` and `goToActiveWhenSelected` fields through `World.Set` before activating the object. At the end it asserts experience and missions finished, then calls `World.NoExceptions()`. The shared helpers now appear split by purpose: reflection-based field injection lives on `Rig`, and scene-level checks such as no logged exceptions live on `Scene`. These leftover `World` calls are probably what keeps the file from compiling.

I'll switch the two `Set` calls to `Rig.Set` with the same arguments and the final check to `Scene.NoExceptions()`. That way the behaviour under test is unchanged: fields are still assigned while the object is inactive, and the assertions on 128 exp and 1 finished mission stay as they are. I should confirm that `Rig.Set` takes the same (target, field name, value) shape. I should also search the file and nearby tests for other `World.` uses that still need the same rename.